The base form class defines two anchor constants, theBottomLeftAnchor and theAnchorPositionTopRight, whose names break the naming used elsewhere and duplicate anchor values the project already has. Callers should use the standard anchor names, so there is one name per anchor combination and the form code stays consistent.

The class holds a block of protected AnchorStyles constants. Besides the existing combinations, it defines theBottomLeftAnchor (Bottom | Left) and theAnchorPositionTopRight (Top | Right). These two follow a different naming style. At least one caller, HandleRotateComboBox, sets RotateComboBox.Anchor through theAnchorPositionTopRight, while an AnchorTopRight name is available to it. I will drop both constants and point that caller at AnchorTopRight, not keep the odd names as aliases, which would leave two names for the same value.

The risk is a leftover reference. I still need to search the project for any other use of theBottomLeftAnchor or theAnchorPositionTopRight, including in derived forms, and switch each to the matching standard name. I also need to confirm that AnchorTopRight resolves to Top | Right so the anchoring stays the same. A clean build will show whether anything still uses the removed names. A quick layout check that RotateComboBox still stays pinned top-right when the form is resized will confirm whether the behaviour changed.